The image reader's public flag IsCompressed is misleading. It is set when the reader runs out of strips to read, not because the data is compressed. Callers such as the loader loop read it as "stop loading," so the name misdirects anyone maintaining that code. It should be named for what it means.

Right now ImageReader keeps a private isCompressed flag behind a public IsCompressed property. The batch-reading method sets it when the loop ends with a null strip. That happens when the last header had size 0 (end of data or an unreadable header), or when count is zero or less and no strip is read at all. Nothing about compression is involved. The loader thread in MainForm polls the property between batches of 100 to decide when to stop, so the name hides what that loop is waiting for.

I'll rename the field and property to describe end-of-data, AtEnd, and leave the behaviour exactly as it is. That includes the case where count is zero or less, which still sets the flag. The comments that mention the flag move with the rename, and so does MainForm's loop condition and its doc comment. I'll do the same pass on other misleading names nearby: executing becomes stopRequested in SoundCardOutput, isPaused becomes useClock in ShowPlayer, and the swapped hw/hh and something locals get real names. The compiler will catch any remaining references to IsCompressed.